The query that finds the next invoice ID after the last processed one keeps its scalar result in a variable called `x`, which tells the reader nothing. This is part of a readability cleanup of cryptic names, and the method should behave exactly as it does now.

Right now the method formats the start date as an Access literal, month first with the time dropped, then asks for the smallest DODOC_ID of type 3 on or after that day and above `lastIDFattura`. It stores the scalar in `x`. When no invoice is left, min() gives DBNull and the method returns a null `int?`; otherwise it casts the value to int. The fix is only the name: `result` says what the value is. I'm deliberately not touching the query text, the date format, the DBNull check or the cast, because this is a naming cleanup and not a change in behaviour. The SQL Server receipt lookup has the same `x` pattern and gets the same rename, and the same cleanup also replaces the startup variable `wp` with `exeDirectory`.

Nothing outside these method bodies depends on a local name, so no callers need to change. A test, if one is wanted, should pin the unchanged behaviour. With no matching invoice after `lastIDFattura`, the method returns null. With matching rows, it returns the minimum ID. A start time late in the day still counts the whole day.